When a teleprogramming or firmware update fails on an IP line, the incident is stored with a generic error type. In the incident log these failures look like any other error, so operators cannot filter or report on them. Other line drivers are moving to one shared teleprogramming-error type, and the IP line should match so that the same kind of failure has the same type everywhere. The file also needs to build against the shared library that now lives under PAComun. Messages, terminal and retry behaviour should stay as they are.

Every failure path in this IP line's download state machine writes an incident through bd.REC_CrearNuevaIncidencia. The inputs are DateTime.Now, _IDTerminalPadre, a type cast to int, and a text. For retry exhaustion and timeouts the text is _TeleprogsActuales[0].TextoError. In the firmware checks it is one of the LineaFenbenia resource strings for a wrong, corrupt or missing firmware. In every one of these calls the type is (int)TipoIncidencia.Error, which is a catch-all. A teleprogramming failure therefore cannot be told apart from any other error in the incident table.

The other drivers are being moved to REC_Incidencia.TiposIncidencia.ErrorTeleprogramacion. One of them is dropping RecursoBD.TipoAlarmaLinea.ErrorTPAuto for it. This file should follow the same rule, so every teleprogramming or firmware failure ends up under one type, whichever driver recorded it. I could keep a local constant, or reuse the older line-alarm enum. Either way the value would drift from the type that lives on the incident entity, and that entity is where the reports read from. So I point straight at the nested enum on REC_Incidencia. The call sites change only in the type argument. The timestamp, _IDTerminalPadre, the text, SubmitChanges, and what follows (Colgar, resetting _NReintentos, CambiarEstado to REPOSO, loading the next block) all stay the same.

The shared library has moved to the PAComun namespace, as the SMS service shows. So I bring in PAComun here. I also add an alias for ConfiguracionRecursosXML pointing at PAComun.ConfiguracionRecursosXML, probably because that name could otherwise resolve to more than one type once PAComun is imported. That still needs a check against the other usings. I also add a ControladorLineasIP alias for the Servicio_Telefonia namespace. Why it is needed is unclear from this file, and I want to confirm something here uses it. The resource lookups here already go through global::Servicio_Telefonia.Properties. That matters because the other files need the global:: prefix once Servicio_Telefonia can resolve to a type as well as the namespace.

On edge cases, the first failure path still reads _TeleprogsActuales[0] after its loop, and its comment says this relies on the block still holding at least one entry. I am not touching that assumption here. Incidents already stored keep their old type value, so anything that filters on the teleprogramming type will only see new records unless the old ones are migrated. The cast to int has to match what the incident table expects for ErrorTeleprogramacion. I should check that this enum value exists in the database's list of types, so reports label it correctly.

Beyond this file, every remaining use of TipoIncidencia.Error and RecursoBD.TipoAlarmaLinea.ErrorTPAuto tied to teleprogramming needs the same replacement. One driver's hunk is cut off, so I need to finish it. Any screen or report that groups incidents by type should also be checked for the new value. If TipoIncidencia is no longer used anywhere, it can probably be removed later, but not as part of this work.

A test should run each failure branch: retries exhausted, timeouts, wrong firmware peripheral type, stored firmware that fails validation, and no firmware for the device. Each should store exactly one incident with the ErrorTeleprogramacion type, the expected terminal ID, and the expected text. The test should also check that the line then hangs up or returns to REPOSO as before, and that the PARADO state is still set in the firmware branches.